The reflection trick that clears DateInfo's cached dates is written out twice: once inline in the shared test base's reset and again as a private helper in the hall tests. Keep one copy, so any test class can simulate a fresh process reading dates from PlayerPrefs.

Right now the hall test class declares a private static ForgetDates that reflects on DateInfo's non-public static "instance" field and sets it to null, with a comment explaining that a new process re-reads dates from PlayerPrefs. The base test class's per-test reset does the same reflection inline. If DateInfo's field is ever renamed, both copies break separately. Other test classes that want to mimic a restart would have to copy it again.

I'll move the helper into the base class as a protected static method, keep the comment as a summary doc comment there, and have the reset call it. Then I delete the local copy and its comment here. Existing calls in this file should probably resolve to the inherited method, assuming this class derives from that base, so they stay as they are. Behaviour doesn't change, so the existing date-dependent hall tests, such as those that use Yesterday, are the check that nothing regressed.